When a help package is rebuilt over an existing, larger package file, the new file keeps leftover bytes from the old one at its end. Opening it again then gives a corrupt or wrong folder. A rebuilt package should hold exactly the new pages and nothing more.

The XOR copy step opens the target with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller package over a larger earlier one leaves the tail of the old bytes behind. The result no longer unpacks cleanly. I could delete the target first or call SetLength after writing, but FileMode.Create is the direct fix: it truncates an existing file and creates a missing one. Related: errors raised inside the progress dialog's worker seem to be swallowed, which probably hid this. So after ShowDialog I rethrow progressDlg.ExceptionThrown when it is set.

The existing test APackageOfPagesOpensAgainIntoAFolder only builds a package once, so it never hits this. I'll first package four pages ("index", "display", "power", "settings") into the same packages folder. Then I delete the unpacked pages-en-US folder and package just two pages over it. The test's existing checks then show the smaller rebuild still opens correctly into a folder.